Some local names in the lantern flame VFX code say something other than what the values mean. The Brilliant multiplier passed to each flame layer builder is called "mass", and the texture generator keeps a one-use "limits" temporary. Readers can be misled about what these values do. The names should match their real purpose, with no change to visuals.

When the flame root is built, the code works out a factor that is 1.3 for Brilliant casts and 1 otherwise. It passes that factor to CreateBody, CreateOuterWisps and CreateSecondary. The comment just above says it scales start speed and emission rate in every layer builder, yet the variable is named mass. That suggests physics or particle mass, which it is not. I am renaming it to brilliantScale so the name states both its trigger and its role. Moving the 1.3 into a constant would also work, but the comment already documents it, and the aim is naming, not restructuring. The sibling services are getting the same cleanup: guiding becomes brilliant, mistBroken becomes mistActive, and a hardcoded lifetime gives way to a named one.

In the 96-wide texture loop, limits holds only the sine falloff along x. It is used once, and its name describes nothing. I am inlining the Mathf.Sin term into the Clamp01 call. The arithmetic stays identical, so no alpha value changes. Nothing outside these methods sees either local. A test, if any, only needs to confirm that Brilliant still yields the same scale and that the generated texture pixels are unchanged.